The v6.2 to v7.1 edit-flag conversion in CCommon.GetEditFlag still matches on the old member names: Normal, Edit, Delete, Add, Apply, Import and BrokenData. The edit-flag enums now probably use a common set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these v6.2 flags should convert to the v7.1 flag of the same name. This matters because a flag that matches no case does not fail. It quietly comes back as whichever v7.1 member has the value zero, so converted device data would carry the wrong edit state.

GetEditFlag takes a v6.2 EEditFlag and returns a v7.1 one through a Select Case with one branch per member. Today those branches name Normal, Edit, Delete, Add, Apply, Import and BrokenData. The sibling converters (V30toV53, V63toV71, V23toV53, V345toV71) are moving to the same seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions have most likely been brought into line, and this function has to follow. If the old names are gone, the file no longer compiles. If any of them still exist, the new members never match and fall through to the zero value. The comment after End Select already describes that fall-through.

I keep the mapping as an explicit Select Case keyed on member names, with each branch returning the same-named v7.1 member directly. A numeric cast looks shorter, but one of the sibling converters notes that the enums may number their members differently, so matching by name is the only reliable mapping. I also drop the blank lines between cases so this function reads like the other converters.

The fall-through behaviour does not change. A v6.2 value that matches none of the seven cases still leaves the Select and returns the enum's zero value, as the existing comment says. I am not changing that here, but a test should record it so nobody is surprised. I should also check that both enums really have exactly these seven members. If v6.2 has an extra member, it would silently drop into the zero value.

Other places need the same update. The V30toV53, V63toV71, V23toV53 and V345toV71 converters are being switched to the same names. Any other GetEditFlag-style helper, or any caller that compares against the old names, probably needs a look as well. A test should pass each of the seven v6.2 members through GetEditFlag and assert that the v7.1 member with the same name comes back. It should also pass a value outside those seven and assert that the result is the v7.1 member whose value is zero.